Saving the view layout of a split panel breaks when either half holds a control that cannot save its own state. Today WriteState assumes both halves can, so layout saving fails for such splits. The split should still save, with that half left empty on restore, and the other half and the ratio kept.

WriteState writes the Ratio and then casts One and Two to IViewState and calls WriteState on each. When a half is not an IViewState, the `as` cast gives null and the call throws, so the whole layout write fails. ReadState reads children by position: the first child element goes to Panel1 and the last to Panel2, each passed to ViewManager.Manager.CreateControl. That makes skipping the half a bad fix. With only one child element, FirstChild and LastChild would be the same node, and the surviving view would be created in both panels.

So I check `is IViewState` on each half. Where the check fails, I write an empty placeholder element named after typeof(BasePanel).Name. This keeps two children in the right order. The placeholder is meant to match no category, so restore probably yields an empty half. I still need to confirm that CreateControl really handles an unknown element name that way and does not throw. I'll update the ReadState comment to describe the placeholder. A test should save a split with one non-IViewState half, then restore it. It should check that the other half comes back in its own panel and that the ratio is unchanged.